The parcel edit form (TFormParzellenEdit, namespace UnitFormParzellenEdit) still depends on the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. The application is moving to the newer Firebird ADO.NET client, whose types live in a different namespace, and the rest of the forms are being moved with it. Until this form is moved too, it will not compile against the new provider, and the application cannot drop the old one. The form should work exactly as before: same queries, same parameters, same data binding. Only the provider it uses should change.

Right now this form imports FirebirdSql.Data.Firebird. It also writes that namespace out in full in its field declarations and in the designer-style initialization. The fields are two data adapters, daBetriebe and daProduktionsarten, their select commands comBetriebe and comProduktionsarten, the helper commands FbCommand2 through FbCommand7, and the connection fbCon. The comProduktionsarten setup also builds an FbParameter named @PARZELLEID with FbDbType.Integer, again with the full old namespace. So the old provider is named in the using directive and in many fully qualified type references as well.

The project is switching to the provider whose namespace is FirebirdSql.Data.FirebirdClient. The other forms in this migration (the PSM edit form and the personnel and machine usage reports) get the same mechanical treatment, so this form has to follow. If it doesn't, the build still needs the old assembly. The type names FbConnection, FbCommand, FbDataAdapter, FbParameter and FbDbType keep the same names under the new namespace. That makes this a namespace swap and not a rewrite.

I could change only the using directive and drop the full qualification everywhere else. But the designer-generated code writes out full names on purpose, and it would probably write them out again the next time the form is regenerated. So I'll keep the current style and just replace the namespace prefix in each reference, the same way the sibling files are being done. It keeps the change consistent across files and easy to check.

Some things need a look beyond the namespace. FbDbType.Integer has to exist under the new namespace, and the @PARZELLEID parameter should still bind by that name in the new client. I'll leave the SQL text for comProduktionsarten unchanged. Anything further down the file that uses the old types, such as code that sets fbCon's connection string, calls Fill, or reads parameter values, gets its types through the updated using directive. But any other fully qualified reference to the old namespace must be replaced as well, so I'll search the whole file for FirebirdSql.Data.Firebird. That search also has to exclude the new FirebirdClient names, since the old namespace is a prefix of the new one.

The base form from UnitFormStandard, and whatever supplies the shared connection, probably expose Firebird types too. If they still use the old namespace, assigning between them won't compile, so those units need to be checked as part of the same migration. The project's assembly references have to point at the new client library. The Delphi-for-.NET style attributes and Borland usings stay as they are.

For testing, the form should compile with only the new client referenced. Opening the form for an existing parcel should load the farm lookup (cboBetrieb through daBetriebe) and the production-type grid filtered by that parcel's ID, with the same rows as before. Saving and cancelling should behave as they did. A quick check that the parameter is really applied helps here: a parcel with no production types should show an empty grid, not every row.